The append/delete recording list only accepts items of the concrete `RecordItem` class. Its added and removed hooks take that class, and so do the factories that build append and delete actions. The underlying list types are moving to the item notification interface (`IRecordNotifier`), so the recorder no longer matches its base and cannot record items that implement the interface but do not derive from `RecordItem`. I want appends and deletes of any such item to be recorded for undo and redo exactly as they are today. Existing callers that pass `RecordItem` instances should keep working.

Today `AppendRecorder` derives from `SortedObservableList` and overrides `RaiseItemAdded` and `RaiseItemRemoved` with a `RecordItem` parameter. When `recorder.CanRecord` is true, each records an action and then calls the base. The static `CreateAppendAction` and `CreateDeleteAction` helpers each come in two overloads: one taking the recorder list itself, and one taking an `IBatchHandler` plus an `IColumnInfo`. The nested `AppendAction` and `DeleteAction` keep the item in a `RecordItem` field. The base list hooks now take `IRecordNotifier`. An override must match the base signature exactly, so the current ones no longer override anything. Narrowing back with a cast in the body is not an option, because items outside `RecordItem` would throw.

So I widen the item type everywhere in this class: both overrides, all four factory overloads, and the fields and constructors of both nested actions. The recording logic and the calls to the base stay as they are. I am not adding parallel overloads. Keeping a `RecordItem` version next to an `IRecordNotifier` one would only duplicate code. It would also mislead readers, since the list can now hold non-`RecordItem` entries. The sibling recorders get the same treatment: `UndoableRecorder` for insert, remove and move, and `ListRecorder`, which still casts to `ReferenceRecorder` on insert.

I still need to check the bodies of the nested actions' undo and redo paths. If anything there touches a member that exists only on `RecordItem`, it has to move onto the interface or be handled another way. I also need to check that the list methods they call accept the interface type. Callers passing `RecordItem` should keep compiling, probably because it implements the interface, but that needs confirming. Tests should cover three things. Appending with recording on should yield an action whose undo removes the item and whose redo restores it. Delete should behave symmetrically. With `CanRecord` false, no action should be recorded. The tests should also use an item that implements the interface without deriving from `RecordItem`.